On the staff report page, the filter for class hours is wired to controls whose names say "subject": the hour checklist, its select-all checkbox and its summary textbox are all called chklstsubject, chksubject and txtsubject. There is also a real subject filter (cblDegSubject), so anyone reading the page, the markup or the tests has to guess which "subject" control means hours. I want the hour filter's controls named for what they hold, so that hours and subjects can't be confused. The page must keep working exactly as now: same lists, same counts, same "Select the hours" message, same report query.

Today bindhour clears chklstsubject, fills it with the numbers 1 up to the college's no_of_hours, ticks them all, and runs count against chksubject and txtsubject with the label "Hour". The select-all handler chksubject_CheckedChanged ticks or unticks chklstsubject and then calls chklstsubject_SelectedIndexChanged, which recounts. The report's validation says "Select the hours" when ticked(chklstsubject) returns ",,", and the query passes ticked(chklstsubject) as @p5, which is matched against c.hour. Nothing about this control is subject-related. The only subject filter is cblDegSubject, with chkDegSubject and txtDegSubject. So the problem is only naming, but it makes the page hard to read.

I'm renaming the three controls to chklsthour, chkhour and txthour, and the two handlers to chkhour_CheckedChanged and chklsthour_SelectedIndexChanged. Leaving the names as they are and adding comments would fix nothing for the tests or the markup, which refer to the controls by ID. A half rename, say only the list, would leave the checkbox and textbox still saying "subject". So everything moves together. The behaviour stays as it is: the same tick and count calls, the same "Hour" label, the same message, and the same parameter position in the query.

The risk is in what the C# file can't check alone. The markup has to change its control IDs and its OnCheckedChanged and OnSelectedIndexChanged attributes to the new handler names. If it doesn't, the page either fails to compile, because the designer fields won't match, or fails at runtime when an event is bound. The designer file, if there is one, also needs the new field declarations. I still need to search the project for any other use of chklstsubject, chksubject or txtsubject, such as scripts or other handlers, and rename them too.

The tests look controls up by their string IDs, so they must follow. The ReportTests case that clears the hour list and expects "Select the hours" should target chklsthour. FilterTests' TextBoxes helper should read txthour among the summary textboxes. Those tests should then show that the page still opens with every hour ticked and counted, and that unticking all hours still brings up the hours message and hides the report.